On boards whose revision is older than B, reading the device should leave the SIM operator selectors and the balance-code field locked. Right now they end up enabled after a read. That lets the user edit settings the board doesn't support, and those edits would then be written back.

The code reads the board revision string from the identification data, decodes it as code page 1251 and cuts it at the first null. It then calls SetBoardRevision on every module, and only after that does it loop over the modules calling Read or Write. The comment I'm adding records why this breaks: a module's Read begins with Clear(), and Clear() re-enables the fields that the revision had just disabled. So whatever SetBoardRevision did is undone as soon as the read starts.

The simplest fix is to apply the revision after the read/write loop instead of before it. I prefer that to changing Clear() in each module to remember the revision, because the ordering change lives in one place. The revision should still be applied when a module's Read returns false, so the loop's result must not gate it. A test should write revision "A.3" and then "B.1" into the identification data, run ReadDevice, and check that comboBoxOperator1, comboBoxOperator2 and textBoxBalance1 are disabled only for the older board. Running both revisions in sequence also shows that the fields can be re-enabled after being locked.